The biosecurity topic detail list is unreliable once its views are reused. If you tap "Read More..."/"Show Less" on a recycled row, the description can switch to another topic's text. Bullet-point rows sometimes crash when they are rebuilt. The image-swipe analytics events record an index that is one off from the photo actually shown. The per-view tag lookups can also race with the adapter clearing them. I want each row to always show and log its own topic's data, and re-binding to stop throwing. The disease detail adapter has the same problems and needs the same fixes.

Right now GetView starts by clearing the Tags dictionary, sets CurrentPosition from the Position argument, and then wires up handlers on the ConvertView. The description toggle handler is a closure that reads _Items[Position]. That closure captures the Position of whichever GetView call attached it. When the row is recycled for another topic, the old handler can still run with the stale Position, so expanding or collapsing shows another item's Description or DescriptionPreview. CurrentPosition is updated on every bind, so reading it inside the handler gives the item currently bound. The sibling disease adapter needs the same change in its DiseaseContent2 toggle. There, the SeeAlso handler should use the index it already parses from the tag, not the captured Position.

The swipe logging appends CurrentPosition and then PhotoFlipper.SelectedItemPosition minus one for "previous" or plus one for "next". The log call runs after ShowPrevious/ShowNext, so the flipper has probably already moved. The adjustment then double-counts, which gives the off-by-one. I'll log SelectedItemPosition as it is. This assumes ViewFlipper updates its selected position synchronously when Show* is called. I believe it does, but it is worth a quick check on a device.

The bullet-point section calls BulletPointPlaceholder.AddView(View) for every bullet, even when View is a reused child that is already attached. Android throws if a view with a parent is added again. That explains the crashes on re-bind. I could detach the view and re-add it, but that would churn the layout and could reorder things. Guarding on View.Parent == null keeps existing children where they are and only attaches fresh ones. The visibility logic that follows, which hides items past the third when the list is collapsed and no search is highlighted, still has to run for both reused and new views. So only the AddView call goes inside the guard. The same guard applies to the prevention and treatment lists in the disease adapter.

For Tags, GetTag and SetTag read and write a dictionary that GetView also clears. Callbacks and binding could interleave, and Dictionary is not safe for concurrent use. Locking on the Tags instance around the clear, the lookup and the add-or-update is the smallest fix and keeps the existing helpers' signatures. A ConcurrentDictionary would also work, but the ContainsKey-then-index pattern would still need care. A plain lock keeps GetTag's read-then-fetch atomic. The dictionary is only read and written through these places and the GetView clear, so I'll probably lock at each point, which is cheap.

Edge cases: GetTag with a missing key still returns DefaultValue. The toggle handler now depends on CurrentPosition being set before the handlers fire, which it is, near the top of GetView. A handler on a row bound later to a different position will now show the newest bound position. That is what the user sees anyway.

Tests should check the following. Toggling the description on a recycled row shows that row's topic text. Re-binding a row with bullet points does not throw and keeps the right count of visible and hidden bullets. The swipe log entry matches the photo index that is displayed after a previous or next swipe.